When the individual assignments all run fine but closing the complex assignment afterwards fails, the error is swallowed and the caller only gets `false`. That hides why the assignment failed. The failure should surface to the caller, without masking an error that already came out of the assignment loop.

The method opens a complex assignment with `BeginComplexAssignment`, loops over `idxsFrom` calling `InternalDoZuordnung`, and in the `finally` runs a guarded step, probably the matching end of the complex assignment. Its `catch( Exception )` only sets `bRet = false`. That is reasonable when the loop itself threw, because an exception is already on its way out and a second one from the cleanup would replace it. When the loop finished normally, though, the cleanup failure is the only real error, and reducing it to a plain `false` drops the exception type, message and stack.

I plan to set a local flag right after the loop completes, and rethrow in the catch only when that flag is set. Otherwise I keep today's swallowing, so an exception from the loop is still the one that propagates. I considered removing the catch entirely, but then a cleanup error would overwrite the loop's exception. Tests should cover two cases. If the loop succeeds and the closing step throws, that exception must reach the caller. If both the loop and the closing step throw, the loop's exception must be the one that surfaces.